When a socket error with one of the recognised disconnect codes occurs while draining during a resend, the session is already considered ended. Yet the resend loop still goes on to its second attempt. It should stop immediately, so that nothing more is attempted on a dead connection.

In the catch block for draining errors, the code logs the error through BackGroundLog via Invoke. It then checks whether the inner exception is a SocketException and switches on its code. For the listed disconnect codes, that switch sets OKAndContinue to false, which marks the session as over. The existing comment admits that the surrounding loop does not stop there, so the second attempt still runs after the client is known to be gone. The break statements inside the switch only leave the switch, not the loop.

I'll check OKAndContinue right after the switch, still inside the SocketException branch, and break out of the enclosing loop when it is false. This reuses the flag the switch already sets, so I don't need a second condition. Other exceptions and socket codes that leave the flag alone should behave as before. A test should force a listed disconnect code on the first attempt and confirm no second attempt happens.